The workflow configuration page keeps its ConfigPageHelper instance in a field named `help`. That name reads like a help-text feature rather than a helper object, which makes the code harder to follow. The field should have a clearer name. Behaviour must not change.

The page stores a ConfigPageHelper in a private field called `help`. The load logic creates it on every request, postbacks included, and then reads `help.WorkflowID` into `workflowID`. The name `help` suggests user-facing help content, not the object that supplies the workflow ID. I'm renaming the field to `helper`, which matches its type. The field is private, so nothing outside this class can depend on it. I only need to update the declaration, the assignment in the load code and the `WorkflowID` read. I should still search the rest of the class for other uses of `help`. I'm not touching `StartOptionRex` or the page's other odd names, because that would widen a simple rename.

No behaviour changes. The helper is still built before `workflowID` is read, and the task-list population and checkbox reset stay as they are. A test would only need to confirm that the page still builds and that `workflowID` is filled from the helper on both first load and postback.